The MM detail balance query uses a SQL Server–only null-handling function when computing MMDetailBalanceQuantity. That ties the query to one database dialect. It should use portable standard SQL so the statement behaves the same and stays easier to run across supported databases.

The select builds MMDetailBalanceQuantity from the outer-applied aggregate mmdalloc.UsedQuantity. It wraps that value in isnull(...,0) and casts the result to DOUBLE PRECISION. When no matching rows exist, the outer apply's sum yields NULL. The isnull call turns that NULL into zero. isnull with two arguments is SQL Server specific, while COALESCE is ANSI standard and does the same thing here. So I'm swapping the function and leaving the zero default and the cast untouched.

One subtle difference is typing. isnull takes the type of its first argument, while COALESCE takes the higher-precedence type of its arguments. Because the result is cast to DOUBLE PRECISION right away, that difference shouldn't matter. The outer apply itself is also T-SQL syntax, so full portability probably needs a further look; that is outside this change.

A test should check that a detail with no allocations returns 0 and not NULL. It should also check that allocated sums still come through unchanged.